In MultiplayerPlaneMove, the key-1 altitude reset and the altitude ceiling use meaningless temporary names such as ekk, ell, emm and enn. Readers can't tell what these values are for. They should read clearly, like the matching cleanup in moveairplane, and behavior must stay exactly the same.

When key "1" is held, the code stores 200 in a temporary. It copies transform.position, sets that copy's y to the temporary, and writes the copy back, then sets speed to 700. When positiony is above 1000, it does the same thing with 1000 to clamp the height. The temporaries ekk/ell and emm/enn say nothing about their role, so each block is hard to read at a glance. The moveairplane script is being cleaned up the same way right now, with names like crashheight, crashposition and pressed.

I'm keeping the copy-modify-assign pattern on transform.position. Unity's position is a struct, so y can't be set in place. The fix is only to rename: resetaltitude and resetposition for the key-1 reset, and ceiling and ceilingposition for the clamp. The condition positiony > 1000, the value 200 and the speed of 700 all stay as they are. Each name stays local to its if block, so there are no clashes. The only check needed is that the reset and the clamp behave exactly as before.